The evidence database code that looks up a user's SMTP addresses in the local directory no longer compiles against the current directory entry API: the method that creates a directory entry now expects a collection of attribute names rather than a single name. The lookup must build again and keep fetching proxy addresses.

When an address is missing from m_AddressMap, the code calls LocalDirectoryEntry.Create with m_SmtpAddressType, the address, and the single attribute name DirectoryAttributes.ProxyAddresses. It then reads PropertyValues[DirectoryAttributes.ProxyAddresses] from the result and casts it to a list. Create's signature probably takes a StringCollection of properties to load now, and a lone string no longer fits. So I need to pass a collection, and the least disruptive option is to wrap the one attribute in a StringCollection initializer. That means adding a using for System.Collections.Specialized.

I'm keeping the request limited to ProxyAddresses, since that is the only property read afterwards, and adding more attributes would just fetch data nobody uses. The null check on currentUserEntry and the property lookup by the same key are unchanged. A test should confirm that an address not yet in the map still produces an entry whose ProxyAddresses value holds the expected addresses, and that a missing directory entry still leaves currentUserEntry null without throwing.